Hide-and-seek word matching misbehaves when a word name contains characters that have meaning in regular expressions, such as a period, a question mark, parentheses or a plus sign. Such words may fail to match, match the wrong text, or throw an exception when a page is checked. Words should always match as literal text, whole-word and case-insensitive, so the game picks the right words and pages reliably.

Right now, in HideAndSeekManager, the code builds a pattern by concatenating "(^|\W)", the raw wordName and "($|\W)", then runs it against currentPageData.sentence with IgnoreCase. It does this in three places: the loop over hsWordsToShowInGame, the fallback loop over GetHSWordsLearnt(), and the final check on previousWord. Because wordName goes in unescaped, any metacharacter in it is read as regex syntax. A word like "Mr." would also match "Mrs", and an unbalanced parenthesis or bracket would make the pattern invalid and throw an ArgumentException in the middle of a page update. The fix is to pass each wordName through Regex.Escape before concatenating, so it is always matched literally.

I am keeping the regex approach, with its non-word boundary groups and IgnoreCase, rather than switching to something like IndexOf plus manual boundary checks, so that the matching semantics stay the same for ordinary words. The same unescaped pattern also appears in GamePageData (the sentence check against the learning model) and in AppUtils (the scan of page.en_text for hidden words), so I am escaping there too to keep every match consistent. One edge case I am leaving alone: \W boundaries behave oddly when a word begins or ends with punctuation, and escaping does not change that. Tests should check that a word containing ".", "(" or "?" matches only its literal form, does not throw, and that plain words still match case-insensitively on word boundaries.